The lotto statistics code hard-codes the size of the number range. The value 90 for numbers, the derived 89 in progress calculations, and 5 for positions on a wheel are scattered as bare literals across several classes. This makes the intent hard to read, and any inconsistency between places goes unnoticed. I want every loop bound, divisor and range check that depends on these sizes to come from one shared definition. Behaviour must stay exactly as it is today, including the progress percentages reported through the callback.

Right now EsaminaUsciteAmbi loops estratto1 from 1 while it is below 90, and estratto2 from estratto1+1 up to and including 90. It reports progress as estratto1 * 100 / 89, so the last call lands on exactly 100. EsaminaUsciteEstratti loops 1 through 90 inclusive and divides by 90. CalcolaMigliorAbbinato seeds its dictionary with keys 1 through 90. Other classes repeat the same literals: the ambetto logic checks numero1 < 90 and numero2 < 90, StatisticaRuota averages over 90 and builds positions 1..5, and the LottoPedia combination builder and a per-position statistics loop do the same.

I'll route all of these through Consts.MAX_NUMERI and Consts.MAX_NUMERI_RUOTA. The question is how to handle the 89. It isn't an independent constant; it's the count of outer-loop iterations when the outer index stops one short of the maximum. Writing it as Consts.MAX_NUMERI - 1 keeps that relationship visible, and it keeps the existing comment true. Introducing a separate "89" constant would hide why progress ends at 100. The comparison operators have to stay exactly as they are: strict less-than on the outer ambi loop, and inclusive on the inner and estratti loops. Otherwise I'd add or drop a pair or a number.

The integer division semantics don't change, because the divisors evaluate to the same values. A test should pin down a few things. The ambi pass should cover each unordered pair from 1..90 exactly once. The estratti pass should visit 1..90. The final progress value in both passes should be 100. CalcolaMigliorAbbinato should start with 90 zeroed keys. The nearby comments still spell out 90 and five in prose. That's fine as documentation of the current values, but I should check they stay accurate.